The UI button classes are hard to read and maintain because their locals and parameters have cryptic names. ItemButton is one of them: its constructor takes `st`, Update takes `p`, and the layout math uses `wd`, `hg`, `center`, `center2`, `m` and `ms`. Anyone working on layout or hover logic has to work out what each one means. The names should say what they hold, and they should match across the similar widgets (HoverButton, LabelButton, the paged menu, the option selector). Behaviour must not change: the same positions, the same hover sound, and the same click detection.

ItemButton builds a PlacedGrid frame 15 by 15 at its position and a SpriteText label, both from a LayoutUnit parameter called `st`. It centres the text inside the frame with a pair of half-size values called `wd` and `hg` and two centre coordinates called `center` and `center2`. CenterIn reuses `wd` and `center`. There, `center` is really the new left edge of the button: half the viewport width minus half the button width. Update takes an InputState called `p`, reads the mouse into `ms`, and builds a one-pixel rectangle `m` to test against Bounds. None of these names says what the value is, and `center` means different things in the two methods.

I want a pure rename. The constructor parameter becomes `layout`. The halves become `halfWidth` and `halfHeight`, and the text coordinates become `textX` and `textY`. In CenterIn the value becomes `left`, because it is the X of the left edge and not a centre. In Update I use `input`, `mouse` and `cursor`. I could also tidy the odd spots while I'm here. Update declares `cursor` on one line and assigns it on the next, and it calls `input.GetMouse()` a second time for Y instead of using `mouse.Y`. I'll leave both alone so that no expression changes and the names are the only difference. Whether GetMouse can return different values on the two calls is worth a look before anyone folds them together later.

The same vocabulary should apply in the sibling classes, so a reader sees one pattern everywhere. HoverButton gets `kind` and `layout` and the same `halfWidth`, `left`, `input`, `mouse` and `cursor`. LabelButton's `position_` field becomes `position`, with `this.position` in the constructors where the parameter shadows the field. Its CenterIn parameter `viewPort` becomes `viewport`. PagedItemMenu gets `partialPage`, `levels`, `button`, `prevPosition` and `nextPosition`, and OptionSelector's constructor parameters get clearer names. Constructor parameter names are visible to callers that pass named arguments, so any call sites that do that still need checking. The positional calls in PagedItemMenu are unaffected.

Tests should confirm that nothing observable moves. After construction, TextPosition and Bounds for a given text and layout should be unchanged. After CenterIn, Position, TextPosition and Bounds should also be unchanged. In Update, hovering should still play the hover sound only on entry, and IsClicked should still need IsInteractive, hover and a secondary button press.